Across the DAO classes, the field that holds the result of the last query is named `recipe`. That name is misleading, because these classes return formula types, paint lines, car makers, summaries and so on. The field should get a neutral, consistent name so the data-access code reads honestly.

In this class the private DataTable field `recipe` gets the result of `_sqlite.GetDataTable(sql)`, a query that joins TIPOSFORMULAS with TIPOSFORMULASIDIOMAS for language 1. It is then passed to `AutoMapper.FromDataReader` to build a list of TiposFormulasWrapper. The field name suggests a recipe, but the table holds formula types. The same misleading name appears in the other DAOs (LINHASTINTAS, FORMULASIDIOMAS, FORMULASCLIENTE and the maker/model queries), so I'm renaming it everywhere to `dt`.

I keep it as a field rather than turning it into a local. One class documents it as holding the last query's table, and other members may read it, so the change stays a pure rename. Every read has to move with the declaration, including `Rows.Count` checks and `Rows[0]` lookups. Otherwise the build breaks. Behaviour doesn't change, so a successful compile plus the existing DAO queries returning the same lists is what to confirm.